The NPC behaviour scripts carry leftover redundancies: chained `.transform.transform`, assignments repeated back to back, and stray double semicolons. None of them changes behaviour, but they clutter the code and make readers wonder whether the duplication is deliberate. The scripts should be cleaned up with no change in behaviour.

In rangerNPC, the code that spawns the floating HP text sets `vFrom` from `this.transform.transform.position`. A Transform's `transform` returns the same Transform, so the second hop does nothing. Further down, in the reset block, `iStepNpcMove = -10` is assigned twice with only `m_iStepGlb = -1` between them. In the catch logic, `TouchManager.bUpdateFlash = true` is set twice in a row. Each repeat writes the same value again, so removing the extra copy keeps the final state identical.

I'm keeping this a purely mechanical cleanup rather than reworking how the flash flag or step counters are managed. That would risk changing timing in the step-driven state machine. HeroNPC has the same duplicated `bUpdateFlash` assignment and the `.transform.transform` chain, plus `; ;` endings, and FlyText has one `; ;` too, so I'll tidy those alongside. There is nothing new to unit test. A play-through should confirm the HP text still spawns at the NPC's position and the flash still updates when a catch happens.